The Sku screen's SKU catalog and price list should behave the way the module's other catalog screens do. A search by SKU code should find the SKU once for each brand and sales channel of its article, carrying that brand, channel and description. A code that does not exist should return nothing for it. Each price row should show its markdown type as a readable name: "Promoção" for type 2, "Remarcação" for type 1, and an empty string for type 0. Prices should come only from branches of the user's economic group. The Sku service and its stock views are being reorganised, so this behaviour needs tests that pin it down.

The Sku service is being given the queries and views its pieces call. SKUs and prices are read from the model tables that their data keys name, PRD_SKU_PRODUTO and PRD_SKU_PRECO. The Cat views repeat each row per brand and sales channel of the article, so the brand and channel ids are part of their key. The stock views now live under SkuEstoque, and the OData controller refers to them there. I have no test yet that exercises the Sku catalog or price list through the service, so a regression in the per-brand projection or the markdown naming would go unnoticed.

The first test drives the SKU catalog the way a client does. It builds an EntitySearch on "CatSku" with a CodSku == value condition and serializes it with SerializationManager. It then calls GetCatSkuByEntitySearchNoAssociations on a SkuDomainService built from Program.Headers(). For "SKU1P" I expect exactly one row for Program.IdSku, with IdBandeiraRede 1, IdLjvCanalVenda 1 and DescSku "Camiseta lisa P". For "SKU9" I expect none for that SKU, and the test returns before the single-row checks. Counting rows with IdSku == Program.IdSku, instead of asserting a total, keeps the test independent of other fixture SKUs that might share brands or channels. It still catches a projection that duplicates the SKU or drops it.

The second test covers the price list and the markdown name. Prices are read only for branches of the user's economic group, so the test has to seed a branch as well as the price. It adds a TBC_FILIAL with ID_GPECON 1, ID_FILIAL_PFJ 10 and INDICA_LOJA true. It then adds a PRD_SKU_PRECO for Program.IdArtigo and Program.IdSku on that branch, with price 49.9, original price 59.9 and the markdown type under test. I keep the generated ID_SKU_PRECO so the test can pick out its own row from GetCatSkuPreco, whatever other prices exist.

I seed inside the test rather than in the shared fixture. Other tests probably read the same tables and should not see an extra branch or price. That is why both seeded rows are removed in a finally block, which runs even when an assertion fails. The cleanup removes by the kept id and by branch 10, so a failed test does not leave behind data that would skew later runs.

For the edge cases, type 0 should give an empty string, not null. The test compares it with "" so that choice is pinned. The test also asserts the price, brand 1, channel 1 and IndicaSkuVenda true on the returned row. Together these confirm that the row went through the full projection and the business filter, not just a bare read of the table.

Outside this file, the service's new partial with its search helpers and the new view classes carry the behaviour. The WebAPI controller has to name the stock views in their SkuEstoque namespace. Whether other callers of StkSaldo still point at the old Sku namespace still needs a look. The tests assume the fixture's SKU "SKU1P" for Program.IdSku belongs to an article sold under brand 1 and channel 1. If the fixture differs, the expected ids need adjusting.